When a user presses Enter in an editable validation grid cell, the field is marked modified and validation is started, but the grid does not reliably show the validation outcome afterwards. After Enter, the cell should show its validated state as soon as validation finishes.

Today `KeyUp` is a synchronous void handler. On Enter it sets `IsModified` on `Parent.SelectedField` and then calls `ValidateField(Parent.DocProcess, true)` without awaiting it. `ValidateField` probably returns a Task, so the handler returns while validation is still running. Any state it changes afterwards is not followed by a re-render, and any exception it throws is lost. That matches the symptom: the cell stays marked as modified until something else causes a redraw.

I'll make `KeyUp` an `async Task`, await `ValidateField`, and then call `StateHasChanged` so the grid renders the settled result. I'm dropping the `?.` on that call because it gives no protection. The line before it already dereferences `SelectedField` without a check. The Enter-with-no-selection case still needs its own look. The Escape branch stays as it is. A test should press Enter on a selected, editable field and assert that the rendered cell reflects the validation result only after `ValidateField` completes.